The alerts form is very hard to maintain because almost everything in it has an unclear two-letter name. Fields like bv, cb, bq, aw, bs and cg, helpers like fu, fv, fw and fz, and controls like dk, eb, fd and dj say nothing about what they hold or do. Tests have to look controls up by these names too. I want every field, helper, handler and control on the form to have a name that says what it is. The form must behave exactly as it does now, so that later fixes to alerts and status display can be reviewed safely.

The alerts form keeps its state in fields whose names carry no meaning. bv is the owning MainForm, cb is MainSettings, bw is the index MainForm uses in ColorTab, cy is the time zone chosen in ApplySettings, bq is the AlertOptions loaded from OptionsFile, and bp is the SpeechSynthesizer. The booleans are just as opaque. aw is set in FormClosed and makes SetPEState return early. bs is raised while ResetControls runs so the selection handlers skip writing back into the options. bt is set by ActivateTab. ce holds "N2", and cg, ch, ci and cj keep the last status texts. The helpers fu, fv and fw each set one status label, and fz checks a note entry's showTime field for "1". Nothing is actually broken here. The problem is that nobody can read the code, and that is enough reason to rename.

I want each name to state its role, and nothing more. mainForm, settings, tabIndex, timeZone, options and speech cover the objects. closed, resettingControls and tabEntered cover the flags, and valueFormat covers "N2". status1, status2a, status2b and status3 cover the status texts, with status2a and status2b because the second label joins two texts. The helpers become ShowStatus1, ShowStatus2, ShowStatus3 and IsTimeShown. I am keeping behaviour fixed on purpose. The code invites other tidy-ups, such as folding the three status setters into one method or turning the flags into a state enum. Mixing those in would make a pure rename harder to check, so they can wait for a later change.

Controls need the same treatment. av is a timer, so it becomes flashTimer. The labels, scale, memo and combos get names based on what they show: lblText1, lblState, lblStateTime, lblText3, lblFlag2, lblFlag3, lblValue3, scaleValue2, meNotes, fontCombo, skinCombo, rgAudio and rgSendTop. A control's name lives in the designer file, so the field declarations and the Name assignments there must change along with every use. The same goes for event handlers. av_Tick becomes flashTimer_Tick and radioGroup2_SelectedIndexChanged becomes rgAudio_SelectedIndexChanged, and both are probably wired up in the designer. If the wiring keeps the old method names, the build fails. I also need to check for reflection or string-based lookups of the old names elsewhere in the project.

The code is split across partial files: the one holding FormClosed and the option handlers, the ShowPEState file, and this one. All of them must switch over at once. Along the way I can shorten SelectedIndex == 0 ? true : false to a plain comparison in SaveControls and in the audio handler. That is the only non-rename edit, and it gives the same result.

The risky spots are the places where behaviour hangs on a flag. FormClosed must still set closed so SetPEState ignores late updates. ResetControls must still raise resettingControls before changing selections, so loading the options does not write them straight back. The flash timer must still stop and be disposed on close. TabColor still checks flashOn with FlashTabs before ColorTabs. Since it is all renaming, the compiler catches any field I miss. A control name that appears only as a string is a different story, which is why the tests matter.

The existing tests call TestEnv.Find with control names, so they must move to the new names. Once they do, they confirm the form still shows the state text, the state colour, the time converted to the configured zone in both the 24-hour and am/pm formats, the scale value, and the joined notes. These are the same values as before, now reached through readable names. A failing lookup there would mean a control whose designer name did not get updated.